Saving a chat message does not work. The message row and its text should be written together, and the message should come back carrying its new database Id, but the text is not reliably stored under that Id and the Id is not handed back. Chat messages need to persist with their text and a usable Id so that later reads and references work.

Save currently sends one PL/pgSQL anonymous block (DO $$ ... $$). Inside it, it inserts into ChatMessages, captures the new Id into a local variable, inserts the text into ChatMessageContents using :id, and ends with a bare select. I see several problems with that. A DO block is a single dollar-quoted string, so the :FromId, :RoomId and :text placeholders inside it probably never get bound. The :id placeholder also does not match anything in the parameter object, since the local variable is a PL/pgSQL name, not a bind parameter. PL/pgSQL rejects a SELECT whose result has nowhere to go. And DO returns no rows at all, so ExecuteScalar<long> has nothing to read into message.Id.

I want to keep one round trip and the all-or-nothing write, so I will use data-modifying CTEs. The first CTE inserts the message and returns its "Id". The second inserts the text by selecting that Id from the first CTE. The outer SELECT returns the Id as a real result row. This is plain SQL, so the existing parameter object binds unchanged. Postgres runs a data-modifying CTE even when the final query does not reference it, so the content insert still happens, and both inserts form one statement. Splitting the write into two commands would need a transaction for no gain. The test should call Save, then read the Text from ChatMessageContents by the returned Id and check it equals the unique text that was saved.